On devices whose system language uses a comma as the decimal separator, for example German or French, the game misreads its decimal data. Numbers such as stat values in the pet menu, experience values, spawn intervals, projectile ranges and speeds, and gimmick rates are stored with a dot. They are parsed using the phone's locale, so they either throw format errors or come out as wrong magnitudes. Pet stat descriptions and gameplay tuning then break for those players. Every player should get the same parsed numbers whatever their device locale.

In the pet menu, the stat description builder splits a comma-separated values string into values_splited. It then handles each stat type: ATTACK, DEFENCE, HP, ACCURACY, AVOID, CRITICAL_PROBABILITY, CRITICAL_DEFENCE_RATIO, CRITICAL_RATIO, SPIRIT_RATE, EXP_RATE, the case that re-splits via DevCommon.RemoveSpace, and DEFENCE_PROPERTY_RATE. For each one it calls float.Parse(values_splited[i]) and adds (pet_level - 1, clamped at 0) times 0.002f. The bare float.Parse uses the current thread culture. On a device set to a comma-decimal locale, a string like "0.05" either fails or is read with the dot as a group separator, giving a far larger number. The data tables are authored with dots, so the parse has to ignore the device locale.

The cause is plain: the format is fixed by the data, not by the user. Passing CultureInfo.InvariantCulture to each float.Parse call fixes it at the point of reading. I could instead set the thread's CurrentCulture to invariant once at startup. That is tempting because it covers everything at once. But it also changes how the UI formats numbers and dates for display, which players may expect in their own locale, and it depends on the code running before any parse. Naming the culture at each call site is local and explicit, and stays correct whatever else changes the culture. It is more repetitive in this menu, since the same expression appears in every case, but each call reads clearly and I am not restructuring the switch here.

The values string is split on ',' before parsing. A comma-decimal locale therefore can't appear in the data anyway; the data is already committed to dot decimals and comma separators, which confirms that invariant parsing is what the author intended. One of the cases calls DevCommon.RemoveSpace before splitting. Invariant parsing accepts surrounding whitespace under the default float style, so the other cases should behave the same whether or not spaces remain. The rest of the arithmetic, the 0.002f per level, and the text building stay as they are.

The same pattern exists in the scriptable data loaders. Scriptable_Stage_Boss reads mob_spawn_time_interval, Scriptable_Exp reads exp, Scriptable_Event reads value, Scriptable_Star_randombox reads min and max, and Scriptable_Projectile reads range, velocity and the hit_delay taken from a comma-split hit sound. Scriptable_Gimmick reads move_speed and attack_power, and Scriptable_Gimmick_object reads stage_boss_rate and stage_infinite_rate. They all get the same treatment, and each file needs the System.Globalization using. I should search the project for any other float.Parse, and probably double.Parse or float.TryParse, that lacks a culture, and fix them the same way.

The int.Parse calls on fields like level and index are left alone. Integer strings without separators parse the same under any common culture, so they are less urgent. It is still worth a look later for consistency. Number-to-string formatting for display is a separate question, and I'm not touching it.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and run the pet stat description for a known values string. It should check that the stat value equals the dot-parsed base plus the level term. It should also load each affected scriptable from sample JSON and compare the fields against the expected floats. The same test under en-US should give identical results, which pins down independence from the locale.